The stage-by-stage supervision checklist export runs as fire-and-forget. The button handlers and the batch export loop go on before the workbook has been saved or merged, and errors from it escape their try/catch. Callers should wait for the export to finish before they continue.

Today fmInsStepw_checkList(workid_, dongkey, dongname) is declared async void. The "03C" branch of the batch loop therefore fires it and moves straight on to the next iteration. The button handler in the module does the same. The method loads from Firestore and only saves or merges the workbook after that load finishes, so the next use of the same object's fields can overlap it. Any exception it throws also skips the caller's catch block. I am changing the signature to return Task and awaiting it at the "03C" call site in this file. The enclosing loop is probably already async, because it has to be for the await to compile. I still need to check that.

The one-argument overload in the other ExcelClass file gets the same treatment, and so do its 03C call site and its doc comment. The two btnCheck_Click handlers become async void so they can await. That is acceptable for event handlers, and it lets their try/catch see the failures. A test should confirm that the 03C export has finished saving before the next row starts, and that an exception during the export reaches the handler's catch.